In the sort-state properties of this view model, a stray blank line sits between IsMemoryItemCreateTimeAsc and the export/import percentage properties. The same kind of stray blank line appears in sibling view models. The properties should read as one contiguous run, so the code stays consistent and diffs stay clean.

The property block pairs each backing field with a one-line property that raises PropertyChanged. The bool? sort flags, such as IsFileMenuCreateTimeAsc and IsMemoryItemCreateTimeAsc, run straight into the double progress values _ExportFileItmesPercent and _ImportFilePercent. Only one empty line breaks the run. Nothing depends on it, because it is purely whitespace. The same cleanup is going into other view models in the same namespace, where a blank line sits inside an object initializer and another follows the DomainModels assignment. So this is part of one tidy-up pass.

I could instead add blank lines between every field/property pair, or group them by region. That means more churn than the goal warrants. Deleting the single line matches the surrounding compact style. I'm leaving the misspelled "Itmes" name alone, because renaming a bound property probably touches XAML bindings and needs its own look. No behaviour changes, so there is nothing for a test to pin down beyond the project still building.